The VIVA auszugResponse_v1 binding classes convert string values to string again. The V2 decoder does this after reading each person element with reader.ReadString(), and the V1 encoder does it before writing each one out. These casts do nothing and only produce analyzer warnings about redundant casts. The warnings bury the ones that matter in these large classes. I want these conversions gone throughout the person-name and birth-date handling in both versions. Decoding and encoding must behave exactly as they do now.

In the V2 decoder, TITELVOR, VORNAME, NACHNAME, TITELNACH and GEBURTSDATUM each follow the same steps. The element name is matched against the matching particleInfo entry and the schema-location attributes are decoded. Then reader.ReadString() is read into a local declared as string valueObject, and that local is assigned to the field through a (string) cast. The cast converts a string to string, so it is an identity conversion that the compiler drops. The V1 encoder does the same thing in the other direction. It casts tITELVOR, vORNAME, nACHNAME, tITELNACH and gEBURTSDATUM to String before calling encodeChars. It also casts the NAME_FORMATIERT loop variable, which the foreach already declares as string. String and string are the same type, so none of these casts change anything at runtime.

The fix is simply to drop each cast and keep everything else as it is, including the valueObject and el_ locals, the _set_ flags and the reader movement calls. Those names are verbose, but renaming them or inlining the locals would spread the change across code that follows a fixed pattern. I could suppress the redundant-cast diagnostic with a pragma or an editorconfig rule instead. I reject that because it would also hide real warnings in these files, which is exactly what I'm trying to avoid.

Null needs no special care. A cast of a null string reference yields null, so a field or local that holds null today holds null afterwards too. No boxing or conversion operator is involved. In the encoder, removing the cast depends on the fields being declared as string. If any of them were object, the assignment to a String local would stop compiling, so the build checks this for me. In the decoder, the assignment works with either field type. Apart from the casts, I leave the decode logic alone.

The same pattern probably appears in the other generated auszugResponse classes of both versions. I need to search them for string-to-string casts so the warnings go away everywhere, not just in these two files. A test should do a round trip of a sample response that fills all the name fields, several NAME_FORMATIERT entries and a GEBURTSDATUM. It should check that decoded field values and _set_ flags match before and after, and that re-encoded XML is byte-for-byte identical. An empty element should be included too. Finally, the build should no longer report redundant-cast warnings for these members.